In the performance cache signature collection, a pre-compile context whose LibraryTable is null crashes with a NullReferenceException when the visible libraries are enumerated. The collection should simply skip library signatures in that case and still keep the other signatures it gathers.

The library loop runs only when the context is an IPreCompileContext14. It enumerates ctx.LibraryTable?.GetVisibleLibraries(ctx). The null-conditional looks defensive, but when LibraryTable is null the expression is null, and foreach over a null source throws a NullReferenceException. So the ?. gives no protection. The existing comment even states this. A context with no library table is probably legitimate, so the fix is to guard the loop with an explicit null check on ctx.LibraryTable and then call GetVisibleLibraries directly. I'll also reword the comment to say the loop is skipped.

Another option is to coalesce to an empty sequence with ?? Enumerable.Empty. That would work too, but the plain check reads more clearly. The inner code already uses ?. on lib.AllSignatures, so a library with no signatures is covered separately. A test should build a context with a null LibraryTable, confirm nothing throws, and confirm the signatures collected before the loop are still returned.